The crafting screen has problems. The recipe list offers recipes whose ingredients are still locked: Tools shows up even though Metal is not yet available. Building something elsewhere can disturb a factory that is already producing, so its stock changes. After a recipe is picked, the ingredient entries should show their item names, such as "Ruda żelaza". The crafting list should show only recipes the player can actually make, and running factories should be left alone.

Today the recipes window's UpdateList puts every recipe into listObject, so with Metal and Tools defined the test counts two entries. Tools depends on Metal, which is still locked, so the player sees a recipe they cannot use. I want the list to skip any recipe whose inputs are not unlocked. That leaves one entry here. It is better to filter when the list is built than to hide entries later, because then the child count matches what the player can use. Building a second building also seems to reach into a running factory. Probably a shared refresh or start path runs again and takes more ingredients or resets the factory. I need to check where construction triggers factory code, and keep that code from running for factories that are already working.

The tests should pin down three things. After choosing the first recipe, Items/0/Name reads "Ruda żelaza" while the slot stays empty. After closing the factory window and building a Magazine on place 2, iron ore stays at 8, and the factory still makes one Metal after waiting. The recipe list has exactly one entry while Metal is locked.